Some names in the question view models and the question display code are confusing to read. The music question view model has a data-source property called MbDataDataSource, the text view model has PlDataDataSource, an image property is called ImagePare though it holds the parental image, and a local in the question display code is misspelled TotaltData and capitalised. I want clear, consistent names that match what each member holds, with no change in behaviour, so the code is easier to read and search.

Right now the music view model exposes MbDataDataSource, which resolves IMusicBossDataStore from DependencyService on every access and returns null if nothing is registered. It passes that value into QuestionDisplayManagement.MusicQuestions. The text view model does the same with PlDataDataSource and IPunchLineDataSource for TextQuestions. The doubled "Data" adds nothing. ImagePare is built from the parental.jpg resource, so the name cuts off the word it stands for. In the display code, the local TotaltData holds the result of QuestionDisplay(isArtist) and is also assigned to TotalData. It has a typo and is cased like a property.

I am only renaming, so behaviour stays the same. The getters keep resolving through DependencyService on each access and still return null when nothing is registered. The renames are MbDataSource, PlDataSource, ImageParental and totalData. I considered caching the resolved store in a field, but that would change when resolution happens and belongs in a separate change. The local loop variables such as QuestionText and MusicQuestion are also capitalised, but I will leave them to keep this change small.

Public properties are the risk. Any XAML binding to ImagePare, or code that reads MbDataDataSource or PlDataDataSource, will break without a compile error in the binding case. I need to search the rest of the project, including XAML pages, for the old names before renaming. No new tests are needed. The build passing and the existing question pages still showing the parental image and questions is the check that matters.